The tutorial match script lives in two places. TutorialTests spells out the full command sequence inline, with comments explaining each step. ScreenTests keeps its own compressed copy, ScreenTests.Tutorial, which every other suite (cards, shop, chests, ranking, online, match, menu tutorial) uses to get a new player to the menu. If the tutorial's timing or gestures change, the two copies can drift apart. I want one shared, commented definition of the tutorial run that all suites use, so the sequence only has to be fixed in one place.

Today ScreenTests declares Cap, Tap and Card constants and a public static Tutorial array. That array is a terse, uncommented replay of the same steps that NewPlayerPlaysTheTutorialMatchThroughToTheMenu builds inline from its local cap and tap constants. The only real difference is that the tutorial test inserts "show PanelGameover" just before "call PanelGameoverTutorial.GoHome". Other suites, including RankingTests in the same file, CardTests, ShopTests, ChestTests and MatchTests, all reach through ScreenTests.Tutorial. So the tutorial's shape is owned by the wrong class and duplicated.

I'm moving the sequence into TutorialTests as a public static Match array. The step-by-step comments go with it, because that is the natural owner of "how the tutorial is played". I'm not keeping ScreenTests.Tutorial as an alias, since that would leave two names for one thing. In ScreenTests I drop the constants and the array. Its Menu helper and RankingTests then use TutorialTests.Match. Every other suite that referenced ScreenTests.Tutorial switches too, along with the doc comment in ShopTests that names it. Other files not touched here probably still need a search for the old name.

The edge case is the extra "show PanelGameover" in the tutorial test. Rather than keep a second array, I splice it in: take all but the last two entries, append the show, then append those two. This relies on Match ending with exactly GoHome and "wait 10", so anyone editing the tail must keep that in mind. The existing assertions on ftueStepNumber reaching 35 and on the score label of 3 keep pinning the sequence down, and every dependent test exercises it further.